Two small readability problems sit in the game's test file. One test name misspells "Cleared" as "Cleard", which makes the test hard to search for and looks sloppy in reports. In a test setup block, a comment about each doll's story model and talk sits above the wrong code. It should sit above the per-doll loop and also mention the doll art that loop prepares.

The test method AChapterListsItsQuestsByKindAndACleardStoryIsReplayedWithoutItsDialog has a typo in its name. I am fixing that spelling only. The test is found by reflection through its Fact attribute, so the rename should not break discovery. I'll still search the project for the old name, in case a filter or doc refers to it. I won't touch the test body.

In the setup near the relation-map define, the comment "Each doll's story model and its talk, as their bundles hold them" sits directly above a second comment about the DramaSystem, the one about how the home screen leaves the talk system. So it reads as if it describes the DramaSystem creation and LoadScript call. Its real subject is the foreach over ModelManager.MasterDataModel.GetDolls() that builds each doll's "_adv" model object. I'll move it to just above that loop. I'll also reword it to say the loop sets up story model, talk and art, which is probably what the rest of the loop body covers; I should confirm that against the full loop. No behaviour changes. The existing tests should pass exactly as before, so no new test is needed.